The host-side setup that builds stub prefabs for abilities and units only creates the in-match models, under the "AbilityModels/" and "UnitModels/" folders. The armory shows a high-detail version of each ability and unit, and that version is loaded from a separate "HighPolyAbilityModels/" or "HighPolyUnitModels/" folder that is never populated. Anything that opens the armory, or otherwise asks for those models, finds no prefab. Every ability and unit should also get a high-detail model, configured the same way as its in-match one, so armory code paths work.

Today the ability builder creates one prefab at "AbilityModels/" + type with a BaseAbilityModel component. It then sets `_type`, empty particle-system arrays and an `_animator` taken from an "Animator" child. `UnitModel<T>` does the same for units under "UnitModels/". It adds an Animator and T, then does type-specific setup, at least for MonsterModel, and returns the component. Callers probably hold onto that returned model. The armory's high-detail variants live under separate folders, and nothing creates them.

For abilities, the cleanest fix is to loop the existing block over both folder prefixes. The two models need identical fields, and nothing returns the model, so a loop keeps a single copy of the setup. For units, the returned component matters. I'll move the body into an overload that takes the folder. The existing `UnitModel<T>(UnitType)` keeps its signature for all callers. It builds the high-poly model first and discards it, then builds and returns the in-match one. That way every caller keeps getting the "UnitModels/" instance as before. The MonsterModel-specific branch runs for both variants without being duplicated. I should check that `Prefab` and `Child` can be called twice per type without clashing on names or paths, since the folder prefix differs.

A test should check two things for every ability and unit type. Both the in-match and the high-poly prefab should exist. Each should carry the right component with `_type` and `_animator` set. It should also confirm that `UnitModel<T>` still returns the component from the "UnitModels/" prefab.